Both message stream decoders run every valid UBX frame through the NAV-PVT struct mapping, whatever its type. A frame shorter than that struct, such as an ACK, gets read past the end of its own bytes. A short frame should map as its own bytes followed by zeros.

Today Helper<T>.ByteArrayToObject pins the byte array with a GCHandle and marshals a T out of it, with no length check. Each decoder loop calls it with NX_MSG_STRUCT_UBX_NAV_PVT on every valid frame before testing nxpvt.TOW. A short frame like a ten-byte ACK therefore makes the marshaller read memory beyond the array. Both decoders carry a comment noting this.

I'd rather fix it once inside ByteArrayToObject than add a length or message-class guard at each call site, because the helper is the one thing both decoders share. If b is shorter than Marshal.SizeOf(typeof(T)), I'll Array.Resize it to that size first. The resized copy is zero-filled, so the mapping reads as the frame padded with zeros. Inputs of full length or longer go through unchanged. Resize swaps out only the local reference, so the caller's array is untouched. I'll document this in the helper and delete both stale comments. The test should map an ACK frame, round-trip it through ObjectToByteArray, and check that the leading bytes match the ACK and every byte after them is zero.